Joining a chat through a join link returns a chat that opens on an empty screen. Nothing fetches its messages or members the way a received chat's are fetched. Joining a link to a chat this account already has can also disturb the stored chat instead of reusing it. When a join completes, the chat returned should be the stored one if it exists, and its messages should already be loaded.

Today NewJoinFeedAsync, inside the ProcessActionAsync action, always calls storage.Messaging.AddFeed with info.Feed.Encoded. It clears Expired, sets Acceptance to ACCEPTED, fills Name from info.FeedName when the stored name is empty, and saves. It never marks the feed as needing anything, so nothing pulls its history or members, and the caller gets a feed whose screen opens empty. AddFeed is also called even when a feed with that key is already stored. I'm not sure how AddFeed behaves on an existing key, so I'll first look up the feed with storage.GetObjectByKey<Model.Feed> and fall back to AddFeed only when there is none.

To fetch the feed the way a received chat is fetched, I'll set FETCH_NEED_NEWER and FETCH_NEED_MEMBERS on FetchMask, then hand the feed to MessageConsumer.EnqueueFeedForFetch. I'll do that in a continuation on commit, so the fetch never sees uncommitted state. On its own the queue doesn't ensure messages exist when the screen opens. So after the action I'll also await MessageConsumer.FetchFeedMessages(feed) before returning. That makes the join slower, which is acceptable because the user is already waiting on it, but I should check that the two fetch paths don't conflict. A test should check two things: joining an already-stored feed returns that same object with its name unchanged, and a fresh join returns only after the feed's messages are stored.